The smart-import setup in the web request handlers still points at the old Velrato-named types for the item import profile and for the permission catalog. Other parts of the web layer already refer to their Sila-named counterparts, such as the permission catalog, the party service and the inventory and receipt helpers. Import should use the same names, so the code base refers to one set of types and does not keep two naming schemes side by side. Item, invoice and receipt import must behave exactly as before: the same profile, the same permission keys and the same rejections.

Right now the import preparation code in VelratoWebRequests reaches for three Velrato-prefixed names. The items branch builds a VelratoItemImportProfile. ImportPrepareInvoice asks VelratoPermissionCatalog.DocumentPermissionKey for the "access" key of the resolved kind and passes it to Demand. ImportPrepareReceipts gets the "create" key from VelratoPermissionCatalog.ReceiptPermissionKey and rejects with WEB_PERMISSION_DENIED when that key is empty. The same rename is going through the web layer's sibling files, which now call SilaPermissionCatalog, SilaPartyService and similar. So this file needs to follow, or it drifts from the rest and may stop building once the old names go away.

The fix is a straight reference swap: SilaItemImportProfile for the item profile, and SilaPermissionCatalog for both key lookups. I'm not changing the call shapes. The arguments stay the same (kind plus "access" or "create"). The empty-key rejection, the kind lookups in ImportInvoiceKinds and ImportReceiptKinds, and the store fallback all stay as they are. The class still carries the Velrato name, and so do VelratoTreeImportProfile in the accounts branch and other Velrato-prefixed helpers. Those probably get renamed separately, so I'll leave them alone here. I'll check whether a Sila-named tree profile already exists before deciding whether the accounts branch should move too.

What still needs a look is that SilaItemImportProfile is a drop-in for the old profile, with the same column mapping and validation, and that SilaPermissionCatalog returns identical keys. A test should check three things. Items import still gets an item profile. Invoice import for each kind demands the same access key as before. A receipt kind with no create key is still rejected with WEB_PERMISSION_DENIED on "kind".